In the point-of-sale screen, the action that applies the Qtd value to the selected cart line is presented and named as "multiply". It actually replaces the line's quantity with the Qtd value and then resets Qtd to 1. Cashiers and maintainers are misled about what it does. The action should be labelled and named for what it really does, with behaviour unchanged.

Today `MultiplySelected_Click` takes the selected `CartLine`, reads `GetQtyFromBox()`, and sets `line.Quantity` to that value rounded to 3 decimals. It then refreshes the list and the totals. Its own comment admits it sets the quantity "rather than multiplying it". The name and probably the button text still suggest multiplication, which is where the confusion comes from. I could make the handler really multiply, but setting the quantity is the more useful operation and presumably the one cashiers rely on. So I rename the handler to `ApplyQuantity_Click` and trim the comment so it just says the line is set to Qtd.

The XAML `Click` binding, and probably the button's caption or tooltip, have to be renamed in the same step or the build will break. That needs a check in the markup. In the Qtd box highlighting method, the local `above` is misleading because it is true for any value other than 1, including values below 1, and while `_qtyCapture` is active. I rename it to `highlight`. The logic stays identical. A test should confirm that applying Qtd 3 to a line with quantity 2 gives 3, not 6. It should also confirm that with no selection the early return path still runs.